When a script that one window asks another window to run fails, the browser console gives no clue about which server-side page made the request. That makes cross-window failures slow to track down. The console error should name the page class that asked. Existing callers must keep compiling unchanged, and resizing a window should not require callers to state centering when they don't care.

Today GetExecuteJavascript builds a call to top.WindowExecute with three quoted, JS-escaped arguments: the target window ID, the script and the caller window ID. ExecuteJavascript registers that string. Nothing in it says which page class produced the request, so when the script throws on the client, the console can only report the window IDs. I'll add an optional CallerClass parameter, defaulting to null, to both methods and pass it as a fourth escaped argument to top.WindowExecute. An optional parameter is better than a new overload because every existing call site keeps working as is. I'll also give Resize a default of false for Center, since many callers don't care about centering.

Edge case: when CallerClass is null, JS(null) has to yield an empty string. I still need to check that the JS helper handles null. The client-side WindowExecute in the script file must accept the fourth argument and include it in its error output; with an empty value, its logging should degrade gracefully. A test should pin the exact generated string, with four quoted arguments, both with and without a caller class. It should also check that quotes in the class name are escaped.